Issue 88: on frmConfiguracao, the thermal printer's port and baud rate and the envelope printer path can be entered and saved. Nothing proves that these values come back when the configuration is read again. If they are lost, receipts and envelopes go to the wrong device. A regression test is wanted that saves all three and confirms they are read back unchanged.

The test class for the BLL layer already covers other configuration behaviour, and it uses an EstadoUtil scope around each case. BLLConfiguracoes exposes Exibir to read the single Configuracoes record and Alterar to write it back. The fields for issue 88 are ImpressoraTermicaPorta, ImpressoraTermicaBaudRate and CaminhoImpressoraEnvelope. What matters is that they survive a full trip through persistence. Each one depends on the insert/update and the read mapping both including it, and it is easy to wire one side and forget the other. No production change is made alongside, so the test pins down behaviour that probably already exists.

I read the record twice, once as a snapshot to restore and once to modify. I set distinctive values: "COM7", 9600 and a UNC path with backslashes, which also checks that escaping survives. I save, then read through a fresh BLLConfiguracoes instance so that no cached object is compared. I assert all three values together as one object array, so a single failure shows every value. A finally block calls Alterar with the snapshot so the shared configuration row is not left changed for other tests.